The end-to-end playthrough test in JobTests passes without checking several parts of the ending. It does not verify that the last thing ends up held at the hold spot, that the side bar is hidden when the game ends, or that the screen has faded to black. Those regressions could ship unnoticed. The test should also give the third song enough time to start.

Right now the job test clicks through the whole game and asserts on output lines. At the ending it checks that the player is switched off and that the end camera and UI come on. It says nothing about the side bar or the black screen overlay. At the final door scene it checks sounds and walk speed, but not where the "Last Thing" object sits in the hierarchy. I want the ending covered from these three angles. First, "Last Thing" must be parented to "Hold Spot". Second, the output must contain "off Side Bar" once the end steps run. Third, the "Black Screen" Image alpha must reach at least 1.1. That threshold is deliberate: it shows the fade kept running all the way through instead of stopping partway. A strict equality would be brittle against per-step increments.

Before the "Song 3" assertion, the wait of 20 steps is probably tight. I am raising it to 25 so the check does not depend on exact frame timing. Separately, the bag-hauling rule gets its own focused test in RuleTests. This long scenario stays about the overall flow and does not grow bag-specific assertions.